ContentLogComparer reports two logs as equal whenever both have no Id, even when their other fields, such as LogType, differ. Logs without an Id should be ordered by their remaining fields, as logs with equal Ids already are, so that distinct logs are not treated as duplicates.

Right now the comparer sorts a missing Id before a present one. When both Ids are missing, it returns 0 straight away and never reaches the later field comparisons. So two unsaved logs that differ in LogType, or in anything else, compare as equal. That can collapse or misorder them in sorted collections. I want the both-missing case to fall through to the same later-field logic used when the Ids are equal. I could copy the tail comparisons into a separate branch, but it is simpler to drop the early return. Then the Guid comparison yields 0 whenever x has no Id. By that point, the one-sided cases have already returned, so y also lacks an Id and nothing dereferences a null. I also need to update the comment above the Id checks.

A test should pin down the reported case. It builds two logs from the shared factory, clears both Ids, sets a different LogType on one, and asserts that Compare does not return 0. The existing ordering cases for one-sided missing Ids stay as they are.